The ruler hangs when its range has no length or runs backwards. If the start and end points coincide, or the end lies above or to the left of the start, computing grid offsets or painting the ruler never finishes, and the UI freezes. A zero-size page that gives NaN is already handled, but these cases are not. In both cases the ruler should mark no ticks and produce no grid offsets, and painting should complete normally. The vertical ruler should still draw its corner square, as it does for the NaN case today.

Each of the four places that space the ticks works out a spacing `sep` as the range length divided by the scaled page size: width for the Top/Bottom dock and height for the vertical one, once for the grid offsets and once for painting the ruler. Then `while (sep < minimum_seperation)` doubles it until it reaches the minimum. Once entered, that loop only ends if doubling can push `sep` upward. NaN ends it at once because the comparison is false, and the code already catches that case afterwards with `double.IsNaN(sep)`. A zero length gives `sep` of 0, and doubling 0 stays 0. A reversed range gives a negative `sep`, and doubling only makes it more negative, down to negative infinity, which is still below the minimum. In both cases the loop never exits. That is the hang.

The fix is to enter the loop only while `sep > 0`. All three bad inputs then skip the doubling. The existing NaN check becomes `!(sep > 0)`, which catches zero, negative and NaN together, because NaN fails every comparison. I prefer this to adding separate zero and negative checks next to `IsNaN`. One condition says exactly what the loop needs: a positive spacing that can grow. I also considered swapping or taking the absolute value of a reversed range so it still gets ticks. The wanted behaviour is to mark nothing, though, and that would also change what the labels mean.

The same guard has to go in all four places, or one dock style will still hang. In the horizontal paint branch the early return happens inside the `try`, so the 7-point font is still disposed in the `finally`. I'll reword that comment so it no longer names only NaN. The vertical paint branch deliberately does not return. It wraps the tick loop in `if (sep > 0)` so the corner square after it is still painted, and that difference from the horizontal branch stays. The comments that mention NaN need updating to cover zero and reversed lengths as well.

A test should build a ruler docked Top and one docked Left. For each, it should set a range whose end equals its start and one whose end lies before it, on an ordinary page at scale 1.0. It should assert that `GridOffsets` is empty and then invoke `OnPaint` on a bitmap's graphics. Since the failure mode is an endless loop, the test should run this on a background thread and join it with a timeout, so that a regression fails the test rather than hanging the test run.